The HTML theme settings form hands its knockout binding expressions for Name, HTML and CSS to the form helpers through the `for` argument. Other forms now pass the same kind of expression through `dataBindValue`. This form should do the same, so that its fields still bind to the model and behave as before.

The HTML theme form renders three inputs. One is an InputText for Name, and the other two are Textareas for HTML and CSS. Each gets a knockout expression such as "value: Name" through the @for named argument. That name is misleading, because what we pass is the data-bind binding, not a label target. Other forms, such as the purchase invoice item form and the billable time entry form, already call InputText, Textarea, Select and Td with dataBindValue. The helpers are probably being aligned on that parameter name, so @for here would either stop compiling or end up in the wrong attribute. I should check the helper signatures to see which.

The fix is to rename the named argument in all three calls. I keep the binding strings, classes and styles exactly as they are. I won't add a separate attribute tuple, because the dedicated parameter is what the rest of the code uses. A test should render this form and check that each field carries data-bind with the expected "value: …" string and no stray for attribute.